The console's slider command and its "wait" command each parse their numeric argument on their own. A malformed number, such as a typo in a script, probably throws out of the command handler instead of being dealt with. Both commands should read numbers the same way, and bad input should be handled predictably.

Right now the slider command takes the text after the last space and calls float.Parse with CultureInfo.InvariantCulture before passing the value to slider.Slide. "wait" calls float.Parse with CultureInfo.InvariantCulture on its whole argument before calling Engine.Run. Because the parsing is written out twice, any change to how numbers are read has to be made in two places. float.Parse also throws on bad input, which probably aborts the whole console command.

I'll route both call sites through a single Parse helper in this class. Then the invariant-culture rule and any handling of malformed text live in one place, and later commands that take numbers can reuse it. If the helper is not already in the class, I still need to add it. I want it to keep the invariant culture so that "0.5" reads the same on every locale.

Tests should check that well-formed values like "0.5" drive both the slider and the wait exactly as before. They should also cover what each command does when given a non-numeric argument.